When an existing trading-time range is opened for editing, the edit view shows empty controls. The day checkboxes, start and end times, action combo box, close-position option, time-before-close and the two order-kill checkboxes all come up blank, as if the range were new. The user cannot see what is already configured and has to re-enter everything from memory. Ticking a box by mistake or leaving a field blank can silently change the range. Editing an existing range should show its current values in every control. A new range should still start empty.

Right now the AddNewTradeTimeView constructor receives the TimeOpenPozModel and an isNew flag. It wires up ChbxIsClosePoz's Checked and Unchecked handlers, but it copies nothing from the model into the controls. The doc comment even says so, and the xaml only fills the combo box's items. That is the whole cause: isNew is passed in but nothing depends on it for display, so editing looks exactly like creating. The position-size window is being taught to show its model in the same way, so this view should follow suit.

After the handlers are wired, I'll return early when isNew is true. Otherwise I set the seven day checkboxes from the IsTorg* flags and format TimeStart and TimeEnd as HH:mm. For the action, TypeAction is stored as a string, so I parse it into TypeActionAfterTimeTrade with Enum.TryParse. If parsing fails, the combo stays unselected instead of throwing. Order matters here: selecting an action sets "Закрыть позицию", so I must select the action first and then apply the model's IsClosePoz. If I did it the other way, the selection handler would overwrite the stored tick. Because the handlers are already attached, setting IsClosePoz also runs the enable/disable logic for the dependent controls. I still need to check that the xaml selection-changed handler behaves when triggered from the constructor.

TimeBeforeEnd is stored in seconds before the end, and the view shows it as a clock time. So I display TimeEnd minus those seconds as HH:mm, which should round-trip with whatever the accept path computes; that is worth confirming. A test should open an existing model and check every control's value, especially that IsClosePoz false survives an action that would otherwise tick it. It should also confirm that a new range still starts empty.